The measurement-type and trace-type enums use names that break our naming style and that mislead. UMTS and STD are all caps. Level does not match the level-recorder sub-measurement it stands for. None is what the device-reply parser returns for a mode it does not recognise, which reads like "no mode" rather than "unknown mode". Please give these members consistent, accurate names so callers can read the parsing results without guessing.

Today the parser turns the device strings into enum values. "UMTS" maps to MeasurementTypeAlritra.UMTS and "LEVEL" maps to MeasurementTypeAlritra.Level. Any unrecognised string sets MeasurementTypeAlritra.None and returns false. Trace parsing maps "STD" to TraceType.STD. The sub-measurement classes are already called SubMeasurementUmtsAlritra and SubMeasurementLevelRecorderAlritra, and their OwnMeasurementType should agree with the enum. So I rename the members to Umts, LevelRecorder and Unknown, and TraceType.STD to Std. Unknown describes the fallback honestly: the reply was not understood, which is different from an entry with no mode at all. I keep the device-facing strings ("UMTS", "LEVEL", "STD") unchanged, because only our identifiers change, not the protocol.

A rename like this has to reach every reference, not just this parser. The sub-measurement factory switch has to change, including the default branch that builds a Spectrum object but tags it Unknown. Everything else that uses these members still needs a look. I also need the Model.Interfaces using here, probably for types that now sit in that namespace. The types are [Serializable], so any stored data that keeps enums by name rather than by value needs checking. Tests should pin down that "UMTS" gives Umts, "LEVEL" gives LevelRecorder, and "STD" gives Std. They should also check that an unrecognised mode still returns false with Unknown, and that the factory then still produces a Spectrum sub-measurement.